In GameCube, CheckDirection works correctly, but its local variable has the generic name "vector", so it is not obvious that the value is the pointer drag from start to end. Readers should be able to tell at a glance what is being measured, and the method's behavior must not change at all.

CheckDirection subtracts start from end and returns 0 when that difference is shorter than 16. Otherwise it compares the absolute x and y components. A dominant horizontal drag returns 4 for positive x and 3 otherwise. A vertical one returns 1 for positive y and, probably, another code in the remaining branch. The logic is fine. The only problem is that the local is called "vector", which repeats its type and says nothing about its meaning.

I am renaming it to "drag" because it reads naturally in every check: drag.magnitude, drag.x, drag.y. The variable is local, so no callers or other files are affected. The rename has to cover every use, including the later y comparison, and every comparison and threshold stays exactly as it is, including the strict greater-than tie handling. No behavior changes, so existing tests of the returned direction codes should pass unchanged. It would still help to have one that pins the 16-unit threshold and the equal-x-and-y case.